The URL-backed detail router checks alert types that the ToastAlertType enum does not declare, so it does not build. Mesoscale discussion (SPC_MCD) and meteorology note (METNOTE) pushes should open their detail views again, matched by the names the payload actually carries.

The router's switch on payload.AlertType uses SpecialWeatherStatements and MeteorologyNotes. The enum declares neither. It has SPC_MCD and METNOTE, and those names matter: the payload's type string is read with a case-insensitive Enum.TryParse, and anything that fails falls back to None. Renaming the enum members to friendlier names would break parsing of the incoming type strings, so I keep the enum and point the cases at it. The first case calls MesoscaleFromDetailsUrl, so its label belongs on SPC_MCD, a mesoscale discussion, not on anything called special weather statements. METNOTE keeps the deep_link path, where a deep_link that does not parse is logged and yields null.

Other places probably carry the same stale names, such as the non-critical push set, the receipt-time switch, and the PN page selection, and need the same correction. Tests should check that "SPC_MCD" with a details URL routes to the mesoscale detail, that "METNOTE" with a valid deep_link routes to the note, that a bad deep_link returns null, and that an unknown type parses to None.